The invoice display settings are read from a file relative to the current working directory, but saved under a folder the caller passes in. The two can end up as different files, so settings appear lost. On any read error the file is also emptied. Settings should always load from the program folder, and an existing file should be kept.

Right now GetThongTin in ConfigGiaoDienHoaDonGTGT opens NameFile ("giaodienhoadon.txt") as a bare relative path. That path resolves against whatever the working directory happens to be. SetThongTin joins the same name to a folder the caller supplies. If the process starts from a shortcut or another folder, reads and writes point at different files. The catch block makes it worse: it opens a StreamWriter on NameFile, which truncates an existing file. So any failure, such as a bad value or a missing field, wipes what was saved. I'll build the read path from Config_COMON.DuongDan plus the name, which is the program folder where SetThongTin is expected to write. The fallback will go through SOLNONEX.XyLyFile.taoFileNeuChuaCo, which only creates the file when it is absent. The class comment on NameFile gets updated to match.

The sibling config class with the same read-then-truncate pattern gets the same treatment. The other callers still use bare NameFile for now and only get the non-truncating fallback. Callers of SetThongTin probably need a look to confirm they really pass the program folder. Tests should check three things. A file in the program folder loads even when the working directory is elsewhere. A malformed file survives a failed read unchanged. A missing file gets created empty.